In the invoice property select handler, the local variable holding the dialog result is named with a leading underscore, `_invoiceProperty`. That is the convention used for fields such as `_search`. The local should follow normal local naming so readers don't mistake it for a class field. Behaviour must not change.

The handler opens `frmServerSelect` with `SearchKinds.InvoiceProperty` and casts `AppHelper.Obj` to `InvoicePropertiesVO`. If the cast yields null it returns early and keeps the stored property. Otherwise it assigns the result to `_search.InvoiceProperty` and shows its `Name` in `stbInvoiceProperty`. The local is called `_invoiceProperty`, which looks like a field next to `_search`. It could even be confused with a real field of that name if one exists; I should check the class for that. I'll rename it to `invoiceProperty`, changing only the declaration, the null check and the assignment.

This is a pure rename, so control flow, the early return and the text box update all stay the same. The other select handlers probably already use plain local names; a quick look would confirm the convention. No test is needed beyond what exists. At most, confirm that a null dialog result leaves `_search.InvoiceProperty` untouched and a non-null one updates both the search and the displayed name.